The desktop tests cover the Linux update engine but not the sidebar's update flow that people actually use. Nothing checks that a check offers the feed's newer version, that a good install quits the program so the new version starts, or that a damaged download leaves the program running and tells the person why. Add that coverage so regressions in the visible flow are caught.

Today DesktopTests drives the Linux engine directly: it checks, downloads, verifies, unpacks and switches the current link. Some tests use the Engine and Feed helpers with a package whose Sha does not match, and assert that DownloadAsync throws InvalidDataException and ApplyAndRestart refuses. The Updater that the sidebar binds to sits on top of that engine, and none of its states are pinned. It turns a check into an available version, and it turns an install into either a quit or a readable error. I want one theory with two cases that builds an Updater over the same engine and feed helpers and counts calls to the quit callback instead of ending the process.

The feed offers 1.1.0 over 1.0.0. In the damaged case the hash is computed over the package with one extra byte, so verification must fail. After CheckAsync both cases should report UpdateState.Available with NewVersion "1.1.0". After InstallAsync a good package should call quit exactly once, and the state is still Downloading when quit fires. A damaged one should never quit, should land in UpdateState.Failed, and should give an Error starting "The update did not work: ". Counting quits rather than asserting on the link keeps this test about the Updater's contract. I also widen the class comment to say the sidebar's Updater is covered here.